Member emails are not found when the site name passed in is empty or blank, even though the membership config for such a call resolves to the "base" site. Blocking and unblocking members also does not behave as the block/unblock methods suggest: a block without an end date should keep the member out until they are unblocked, and unblocking should fully clear the block. Emails should be looked up under the same site as the config that names them. The comments in the service should describe the real lockout behaviour, so admins and callers can rely on it.

In SendEmail I read the config with GetConfig(siteName), take the mail UUIDs from it, and then build each MailConfig with the raw siteName argument. GetConfig normalises the site, so a blank or empty name gives a config whose SiteName is "base". The mail lookup still uses the raw name, so AsActual finds nothing and the method throws "Email ... nebyl nalezen." for mails that are saved under "base". I mean to take the site name from cfg.SiteName for the lookup. Then the config and its mails always come from the same site, and I don't have to repeat the normalising rule here. I'll update the method comment to say so, including that an empty name means "base".

The user store is gaining lockout support. Lockout is kept in LockEnd alone. It counts as enabled while LockEnd is set. Enabling it blocks the user with no end, or keeps an existing end if the user is already locked. Disabling it sets LockEnd to null. The comments in the unblock and block methods describe a different model. One says unblocking leaves the end date alone. The other says that enabling without toDate only arms the failed-attempt limit. Both become wrong under the new store, so I'm rewriting them. The calls stay the same: SetLockoutEnabledAsync(false) to unblock, and SetLockoutEnabledAsync(true), then SetLockoutEndDateAsync when toDate has a value, to block.

Tests should cover these cases. Sending a configured mail with an empty site name finds the mail saved under "base" and delivers it to the user's email. Blocking without a date stops CheckLoginAsync from succeeding until the member is unblocked. Unblocking clears LockEnd. Blocking with a date stores that end. I should also check that registering a new user through UserManager.CreateAsync does not leave them locked, because the store skips dummy users.